The salary and party import routines disagree about where the current deductor's data lives and which helper assigns a party's serial number. Some read the record-number baseline from one holder and others from another, and one form computes the serial through its own local routine. Every import path should read the deductor details, Remark and LastSalaryDetailsRecordNo, from the same shared session data. Each should also number parties the same way. Otherwise a revised return can get record or serial numbers that do not match across screens.

In this form, if column 18 of a party row is blank, the row's serial number comes from `SrNumber`, applied to the value in column 11. Before new rows are numbered, `Rec_No` is seeded from `ObservDeductordetails[0]`, reached through `A.C.cc489ccec9500840162882f9522590e65`, whose name is unclear. If Remark is strictly greater than LastSalaryDetailsRecordNo, the seed is Remark minus one, so the first incremented row gets Remark itself. Otherwise it is LastSalaryDetailsRecordNo. The sibling forms run the same comparison but against `_24_deduc` or `Form3.CurrentSession`. So the answer depends on which holder a given screen happens to have filled in.

I want one source of truth. Each screen already reads the first deductor entry, so I am pointing all of them at `A.GlobalData.Data` instead of adding another per-form holder or copying values between them. For the serial number I am calling the common `GetSrNo`, probably the same helper the other party forms move to, in place of the form-local `SrNumber`. The argument stays the column-11 value, and the else branch for a filled column 18 stays as it is.

The numbering rule itself does not change. When Remark equals LastSalaryDetailsRecordNo, the else branch still applies and numbering continues after the last record. Only index 0 of the deductor list is consulted, so an empty list would still fail. That is worth a look, but it is outside this change. I still need to check that `GetSrNo` returns the same values `SrNumber` did for this input. A test should pin down that Remark 15 with last record 10 gives a first new row of 15, and Remark 8 with last record 10 gives 11. It should also check that a blank column 18 yields the `GetSrNo` result for column 11.